The temp-file test for `SampleList` spells out `System.IO.` in full on every call to `Directory` and `Path`. This makes a short test noisy and harder to read than the rest of the file. The test should read cleanly, with the same behaviour and the same assertions, so that later edits to this area are easier.

The test `SampleFileIsCreatedInsideTempPathWithoutATrailingSeparatorAndDeletedOnDispose` creates a temp subdirectory and points `Settings.TempPath` at it with the trailing separator trimmed. It records one sample, asserts that exactly one file exists, disposes the list, asserts that the folder is empty, and finally restores the setting and deletes the folder. Every filesystem call is written as `System.IO.Directory` or `System.IO.Path`, because the file only imports `System.Linq`, the spatial namespace and Xunit. That makes the test harder to scan.

I will add `using System.IO;` at the top and shorten each call to `Directory` or `Path`. Another option is a local alias, but a plain using matches how the other namespaces are already imported. I need to check that `Path` and `Directory` do not clash with names in `Brimeto.Ag.FarmModel.Spatial` or the test namespace, since a clash would make the short names ambiguous or bind them to the wrong type. If the project builds, the short names are not ambiguous between the imported namespaces. The logic, the setting restore and the cleanup stay exactly as they are, so no new test is needed. The existing test keeps checking that the file is created inside the trimmed temp path and removed on dispose.